The main form's key handlers have obscure checks. Alt+E opens the error log and Alt+A works in settings, but both decide which key was pressed by turning the KeyCode into text and comparing it to a letter. The Enter-to-login check on the user name and password boxes compares KeyChar with a bare 13 and needs a trailing comment to explain it. The connection pre-check also keeps its result in a single-use local with an unclear name. Please make these checks say plainly what they test, so the next reader doesn't have to decode them. Shortcuts and login behaviour must not change.

Today FrmMainKeyDown tests e.KeyCode + "" == "E", and SettingsKeyDown does the same with "A". Concatenating with an empty string calls Keys' ToString, which gives the enum member name, so "E" matches Keys.E. It works, but a reader has to know that trick, and the existing comment spends a sentence explaining it. Comparing e.KeyCode directly with Keys.E and Keys.A gives the same result for these letters and reads as intended. The two KeyPress handlers compare e.KeyChar with 13. Casting Keys.Enter to char gives that same 13 without a magic number, so the "//enter key" comment and the clause about 13 can go. The rest of the comment stays, since it still explains why any other key turns Next off.

In the worker, scweb only feeds the negated if. Inlining ConnectionExists into the condition removes a name that means nothing. It is evaluated once either way and the throw path does not change. I'm keeping the Keys-based comparisons instead of matching on KeyValue or on strings, because the enum is what KeyEventArgs already exposes. Alt with other letters and the modifier checks are untouched. The Enter condition still needs both text boxes to be non-empty.

This is a readability cleanup of the kind other files are getting too: single-use locals inlined and int.MaxValue written for 0x7fffffff. Nothing outside this file needs to change for it. A check should confirm that Alt+E still opens the error log when the log is empty, that Alt+A still turns off KeyPreview only once, that Enter with both fields filled still triggers bntlogin, that Enter with a field empty does not, and that an unreachable host still raises the worker exception box.